The four event-initialisation methods for Explorers, Inspectors, Folders and Items events each build a GUID from sixteen bytes and pass it to FindConnectionPoint. The locals holding these values are named as though they were temporary out-values. In fact they are the interface id being looked up, passed in by reference. This misleads anyone trying to match each connection point to its event interface, which the nearby comment says must line up with the sink helpers. The locals should be named for what they are, with behaviour exactly as today.

Each of InitExplorersEvents, InitInspectorsEvents, InitFoldersEvents and InitItemsEvents starts the same way. It casts this to UCOMIConnectionPointContainer and fills a sixteen-byte array element by element. It builds a System.Guid from the array and calls FindConnectionPoint with that Guid by ref and pCP as out. It then stores pCP in the matching m_*EventsCP field and creates a fresh ArrayList of helpers. The four byte tables differ only in the first byte. The comment above the Explorers version says these bytes form the interface id and must match the event interface the sink helpers implement.

The problem is the names. The Guid is called outTemp and the array outBytes. Both suggest an output or scratch value. The Guid is actually an input, the interface being asked for. It is passed by ref only because of the signature FindConnectionPoint has in this wrapper. Next to the real out argument, pCP, the names make it look like two things come back from the call. When checking that a connection point lines up with its sink helper, the reader has to see past the name first.

I'm going to rename the Guid to iid and the array to iidBytes in all four methods, changing nothing else. There are other options. One is to pull the byte-filling into a shared helper that takes the differing first byte. Another is to replace the arrays with a Guid built from a string, or read it from the event interface type. Each of those changes how the value is produced. Then I'd have to prove the resulting Guid is byte-for-byte the same in four places. That carries more risk than this cleanup is worth, and it mixes a naming fix with a structural one. A pure rename keeps every byte literal and every call exactly as it is, so it is easy to check. A later refactor can still follow with clearer names already in place.

The one thing to check with a local rename is scope. The new names must not clash with another local or parameter in the same method. The visible parts of these methods declare only pCP, pCPContainer and the two locals being renamed. InitExplorersEvents, though, starts above the part I'm looking at, so I still need to confirm nothing earlier in it declares iid. A field or property named iid on the class would be shadowed silently rather than cause an error. I should search the class for that too, though it is probably absent. Keeping each declaration on one line as it is now avoids touching the byte sequences, so a side-by-side check needs only a glance.

Nothing outside these methods refers to the locals, so no callers or other files need changes. The sink helper code and the Add/Remove event paths that use m_*EventsCP stay untouched. The comment about the sixteen bytes forming the interface id needs no edit. It now simply matches the variable name.

There is no behaviour to test in the new names themselves. What a test, or a careful review, should pin down is that nothing else moves. For each of the four methods, the Guid passed to FindConnectionPoint must be identical before and after. Each first byte must stay with its method, and the remaining fifteen bytes must be unchanged. Subscribing to an event on each of the four collections should still find a connection point and deliver callbacks. A build is enough to catch a name I missed, since a leftover reference to the old names would fail to compile.